The foundation rebar dialog's mesh setup uses misleading parameter names. The bottom and top meshes take a flag that reads like UI expansion but decides whether the layer is active. They also take a "longest span" value that sets bar orientation. Clearer names are wanted so callers stop misreading them.

Right now the foundation view model builds BottomMesh and TopMesh through MeshViewModel with `expanded: true/false` and `longestSpan: _selected.LongestDirection`. The constructor's parameters are being renamed to `enabled` and `outerDirection`, probably because they describe whether the layer is switched on and which direction the outer bars run. Named arguments stop compiling once the parameters change, so these call sites have to follow. Only the argument names move. The values stay the same: bottom on, top off, both fed `LongestDirection`. I keep named arguments rather than switching to positional ones, because two adjacent booleans or enums passed positionally are easy to swap.

Other call sites of MeshViewModel still need a look so that none keeps the old names. The same clarity pass is renaming `allowInclinedStart` to `supportsHooks` on DistributedRunViewModel and `U`/`V` to HorizontalPosition/VerticalPosition on sketch bars. A test should pin down that the bottom mesh starts enabled, the top starts disabled, and both take the selected foundation's longest direction.